On a machine set to a comma-decimal locale such as German, the element data comes out wrong. The bundled tables write numbers with a dot, as in "1.008", but they are read using the current culture. Atomic weights, melting points, electronegativity and similar values then turn into nonsense or silently become 0. The periodic table detail view and the numeric property lookups should give the same values (for example, sodium's atomic mass of 22.99) whatever the user's regional settings. Today the science shown depends on the OS locale.

The loaders split each CSV line and run the decimal fields through `float.TryParse` with no format provider, so the thread's current culture decides what counts as a decimal separator. The comment above the atomic number parse already says so: a comma-decimal locale reads "1.008" differently. Because these are `TryParse` calls, nothing throws. Under de-DE a value either fails and is left at 0 or is misread through the group separator, and the element view quietly shows wrong numbers. The same applies in the second table loader, which reads atomic radius, atomic mass, electronegativity and the melting and boiling temperatures. It also applies in `GetElementPropertyValue`, which takes the first space-separated token of the raw property string and parses it as a double.

The data format is fixed: it is dot-decimal no matter who runs the app. So I'll pass `NumberStyles.Float` and `CultureInfo.InvariantCulture` to every float and double parse. I won't set the thread culture globally at startup, because that would also change how numbers are shown to the user. The integer parses (atomic number, year, electron configuration integer) have no decimal separator and can stay as they are. The file will probably need a `System.Globalization` using directive.

There is a round-trip to handle. `GetElementPropertyRaw` turns the stored `AtomicWeight` float back into a string with `ToString()`, and `GetElementPropertyValue` parses that string again. If I switch the parse to invariant but leave that `ToString()` on the current culture, German output like "22,99" goes into an invariant parse that has no thousands style allowed. That parse fails and `valueFound` comes back false. So the atomic weight formatting has to use the invariant culture as well, and the writer and reader then agree. The other `ToString()` calls in that switch, such as `MeltingPoint`, still need a look to see whether their types carry a decimal that would round-trip the same way.

The test should switch `CultureInfo.CurrentCulture` to de-DE and restore it in a `finally`, so other tests aren't affected. It should open the periodic table, click Na, and check that the displayed atomic mass reads 22.99. It should also assert, within two places, the values from `GetElementPropertyValue` for `MELTING_POINT` (370.94) and `ATOMIC_WEIGHT` (22.99), and from `GetElementAtomicMass`. That covers the load path, the raw-string round-trip and the direct accessor under a comma-decimal locale.